The UFO script's roaming and drop logic uses throwaway single-letter locals: `a` for the roaming range, `b` for the target rotation, and `a` again for the spawned drop object. Reading the movement and drop code means working out what each letter holds. Please give these locals descriptive names so the code is easier to follow and review. Gameplay must not change: same roaming range, same turning, same dropped item.

When the UFO is within 100 units of its current target, it picks a new one. It computes an int `a` as 6000 + gameDifficulty * 600 and draws x and z from -a to a and y from 15 to 35. It then builds a Quaternion `b` from LookRotation toward NewPosition and slerps transform.rotation toward it. DropResource reuses the name `a` for the instantiated GameObject. It declares the variable on one line, assigns it on the next, and calls SetActive(true). Nothing here is broken. The cost is readability: `a` means two different things in the same class, and `b` says nothing.

I'll rename the first `a` to `range`, `b` to `lookRotation`, and the DropResource `a` to `drop`. In DropResource I'll fold the declaration and assignment into one statement. I'm deliberately not touching anything else, including the odd `- range` spacing. I'm also leaving the branch that checks NewPosition.y between -10 and 10. The comment already notes that check can never be true, and changing either would go beyond a rename and mix behavior changes into it.

All three variables are locals, so no other code can refer to them. Nothing outside the method needs updating, and serialized fields and subclasses that override DropResource are unaffected. A test only needs to confirm that behavior is identical: new positions still fall within ±(6000 + gameDifficulty * 600) with y in 15–35, and DropResource still spawns an active DropItem 10 units above the UFO.